The "export domain to table" dialog is out of step with the reworked tool-wizard flow it is now launched from. Its pages need to fit that flow: choosing the data source, picking domain values, and naming the output. That way the export runs as a wizard like the other tools.

Right now the constructor assigns `ParameterPages` directly to an array of three pages. The first is a `PathSelectorViewModel` fed by `InstanceHolder01011.GetInputFilter`. The second is a `DomainsSelectorViewModel`. The third is a `StringViewModel` that is marked `IsRequired` and `ValidateAsTableName`. The caller now runs `tool.Initialize()`, passes `vm.MapSource`, and opens the dialog through `ShowToolWizard`. So this view model should register its pages through the base class's `AddPages` and not overwrite the property. Going through the base class probably lets it wire up navigation and disposal of the pages. I am swapping in `DataSourceSelectorViewModel`, which takes `GetStatisticsName(tool)`, and the generic `ParametersSelectorViewModel<DomainValueParameter>`.

The string page loses its `IsRequired` and `ValidateAsTableName` settings. I need to check that the tool or the string page still rejects an empty or invalid table name somewhere else, because otherwise that check is simply dropped. The parameter keys stay as empty strings, so that lookup is unchanged. A test should confirm that all three pages register in order and that the wizard opens with them.